During an upload that uses the change counter, the progress display is off: the job registers progress steps for the states waitTransactions and localError. An error state should not count as progress, and the waiting states the job goes through after the standard parameters get no step of their own. The job also still checks its helper functions against the old VvoPrivateInterfaces job state enum, not the runtime's own lowercase JobStates. Progress should track the real states, and the job should use the shared job state type.

The state machine first registers progress steps with weights 5, 5, 30, 20 and 30. The last two are keyed to States.waitTransactions and States.localError. localError is an error state, not a stage of the upload, yet it carries a share of 30, tied with standardParameter for the largest, alongside the text "103". The states that should carry those shares are the ones reached after standardParameter, which I read as waitStandardParameter and then waitReload. So I keep the weights and texts and only re-key those two steps. That way GetProgressInfo((int)state, ...) probably resolves a real step for each waiting state. Whether an unregistered state falls back to zero or throws still needs a look in the progress data class. Rewriting the weights is not needed: the total and proportions stay the same.

The second part is the done check after changeCounterLoader.DoJob() and modificationDate.DoJob(). Both states repeat on every doJob call until the helper reports done. Today they compare CommFunctionState with VvoPrivateInterfaces.CommJob.JobStates.Done. The same lowercase enum renaming runs through other files (BusTypes.ff/pb, LanguageID.undefined), so I compare with JobStates.done. I do not cast between the two enums: a cast could compile and silently never match, and then the state would loop forever. Any other CommFunctionState comparisons in the file still need a look. A test should show that each waiting state reports progress from its own step, and that the loader and date states advance once done is reported and not before.